The mode-mark images take their active and inactive colours from hex strings typed directly into the code ("B87D2E20" and "FB3625"). These colours should be defined once, in one place, so they can be found and retuned without hunting through UI logic, and so they stay consistent wherever they are used.

The mode-mark routine loops over every entry in _markImages and paints it with a colour parsed by _colorConvertor.GetColorFromString from the literal "B87D2E20". It then looks up _modeNumbers[mode] and paints that one image with the literal "FB3625". These magic strings carry no name, so a reader cannot tell which is the inactive colour and which is the active one without reading the logic around them. A designer's tweak would also mean editing this method directly. I'll move both codes into ConstantsColor as INACTIVE_MARK_CODE and ACTIVE_MARK_CODE. That class probably already holds colour codes, though I still need to confirm it exists and add the two fields with exactly the current string values. That keeps the change purely behaviour-preserving: the converter still gets strings, so I'm not switching to precomputed Color values here.

The existing comment about _modeNumbers indexing and needing at least three entries still applies and stays as it is, because I'm not touching the indexing. Any test should check that each mark ends up with the same colour as before: the inactive colour on the others and the active colour on the selected mode.